The random number helpers in the battle emulation code store each result in a temporary variable and then return it on the next line, which adds clutter. Tidy them so they return the expression directly, with identical values and the same seeded sequence.

Three methods in the BattleEmulation random class follow the same pattern: the integer Range floors RangeNormalized times the span and adds min, the double Range scales and offsets, and RangeNormalized advances _seed with the linear congruential step (multiply by 9301, add 49297, mod 233280) and divides by 233280.0. Each assigns its result to a local named result and returns it immediately. The local has no name that says more than the expression does and is never used again, so I want to return the expression directly. This is purely cosmetic. Each expression stays exactly the same, including the Math.Floor cast and the division by a double literal.

I leave the comments as they are, since they still describe the behaviour, such as seed 0 giving roughly 0.2113. I am not touching the arithmetic or adding any range checks. Other files are changing alongside this one, and they probably get similar cleanup. A test should confirm determinism: a fixed seed gives the same sequence before and after, and seed 0 gives about 0.2113 from RangeNormalized.